The delivery-item list API on this robot class misspells "Delivery" as "Deliverary". The misspelling appears in the update delegate type, in the public callback field that callers assign, and in the method that pushes delivery items to the AI loader. Callers have to type the misspelling, and the name is hard to search for. The wanted outcome is that all three public names use the correct spelling and behaviour stays exactly the same.

Right now the class declares a delegate type Update_DeliveraryItemList_Event and a public field OnUpdate_DeliveraryItemList of that type. The per-cycle AI routine invokes that field when it is non-null, after GetGameID and before it reads and sets sensor data. EXEAI_Update_DeliveraryItemList only forwards to _AILoader.AddDeliveryItem, passing CenterID + 1. The loader already spells the word correctly, so the typo only exists on this class's public surface. That is the one thing to fix. I will rename the delegate type, the field and the method, and keep every signature, the null check, the call order and the CenterID + 1 offset as they are.

Because these are public members, callers break at compile time until they are updated too. The static InitDelegates code assigns Virtual_Blue.OnUpdate_DeliveraryItemList, and the item loop calls EXEAI_Update_DeliveraryItemList. Both must switch to the new member names. The handler method on the caller side is also called OnUpdate_DeliveraryItemList, but it is that caller's own method. I will leave it alone for now; renaming it could be a separate cleanup. A project-wide search for "Deliverary" should confirm nothing else still uses the old names, including reflection or string-based lookups. A test can pin down two things: the handler assigned to the renamed field still fires once per AI update, and the renamed method still adds an item with CenterID offset by one.